The sales and purchase transaction searches don't list the saved transactions. A sale or purchase head record with its remarks and amount is entered, the search is opened, and that transaction isn't among the results. The search should return the transactions stored in the matching head table (sales heads for the sales search, purchase heads for the purchase search), so users can find and open past transactions by number, date or remarks.

In the `SearchDetails` methods of `DATransSalesDetails` and `DATransPurchaseDetails`, the table to query is taken from `boSearch.TransDetailsTableName`. Only if that is empty does the code fall into the `string.IsNullOrEmpty` branch. The search object carries both `TransactionTableName` and `TransDetailsTableName`, and callers fill in both. So the query probably runs against `TransSalesDetails` or `TransPurchaseDetails` rather than the head tables that hold `TransHeadNumber`, `TransactionDate`, `TransactionRemarks` and `TransactionAmount`. A search that should list transactions then returns detail rows or nothing useful. The fix is to read the table name from `TransactionTableName` in both classes. I won't change what callers pass or swap the two properties' meanings, since the names already say which is which. The fallback when the name is empty stays as it is. Other searches that read `TransDetailsTableName` may be correct as they are and still need a look before touching them.

The test inserts one row into `TransSalesHead` and one into `TransPurchaseHead`, both with `TransHeadNumber` 61 but different remarks. It then runs each search with both table names set. For each result it asserts the table is non-null and that exactly one row with number 61 comes back, carrying the right remarks. Because the two heads share a number but differ in remarks, a sales search that read the purchase table, or the reverse, would fail the test.